Dragging a resize handle on the left or top of a sizable control on the page designer does not keep the opposite edge still. When a trend is widened by its left handle in several moves, its right edge drifts, because the size is worked out from where the control was before the move, not where it is going. Under Mono the pointer offsets reported for a handle also seem to come relative to the wrong control. The opposite edge should stay put across any number of moves, on Mono as well as on Windows.

In lbl_MouseMove the handle's TabIndex selects which edges move. For the left-side and top-side cases (0, 1, 2, 6, 7) the new left or top is computed into l or t and clamped so the control keeps at least MIN_SIZE. The matching width or height, however, is taken as startl + startw - m_control.Left, or startt + starth - m_control.Top. That is the control's current position, which is still the position from the previous move. On the first move after mouse-down this equals startl and the size does not change at all. On later moves it lags one step behind, so the far edge moves. The size should come from the l and t just computed, so that l + w stays equal to startl + startw whichever way the clamp goes.

There is a second cause. Under Mono the move events for a handle that is hidden during the drag carry coordinates relative to some other control, so e.X and e.Y are not offsets from the handle. I would rather not trust e for the position. I will read Control.MousePosition, convert it with the sender Label's PointToClient, and build a new MouseEventArgs from it, keeping the button, clicks and delta. The rest of the switch keeps reading e.X and e.Y unchanged, and on Windows the result should be the same as before.

A test should pin this down with a trend (TGraph) on the page. It sets the cursor by screen position to match each simulated move, grabs the left handle (index 7), presses it, and then moves it twice, to -10 and then -20. The check is that Left ends 20 lower and Right is unchanged. A single move would already show the stale-Left bug, because on the first move the width stays the same while Left moves, so the right edge shifts.